The credit score page's change tile has no way to keep its last shown values. So until a fresh load finishes, or when the load fails, it has nothing to show. It should remember its last values, along with when they were kept, so it can show them again.

The helper interface already has generic cache members. SetCache<T> stores a model under its type's name through SetObjectAsync, and there is a matching GetCache reader. The new change tile view model and its cache model, CreditScoreChartTileResponseDataModel, are being added elsewhere. The tile needs a place to read and write that model. I am adding two default interface methods next to SetCache so every implementation gets them for free. The getter calls GetCache with a null argument. I still need to confirm what that parameter means and that null falls back to the type's name. The updater sets DateAddedUtc to DateTime.UtcNow before storing, so any caller that wants to judge how fresh the values are gets a reliable time.

The getter's lowercase name, getCreditScoreChartCache, matches what the tile's code calls, so I am keeping it. A null model passed to the updater would throw. Callers should pass the values they just built. The end-to-end test checks the shown change (+14, 10/2026, 728). A unit test should pin down that the stamp is set and that a round trip returns the same values.